In the presence-update path of the Spot class, a boolean is named `createdBecauseNotFound`, but it is set to true when an existing presence is found and updated. A comment has to explain the contradiction, and the code is easy to misread. I want the flag named for what it means, with no change in behaviour. While in the class, the constructor's `Id` parameter should follow the usual lowercase parameter style.

Right now, when a presence payload arrives that is not ant_presence, the code looks up `presenceHash` in `_presenceDict`. If it finds the entry, it sets `createdBecauseNotFound = true`, then updates Proximity, TimeLast and the rest. Later, `if (createdBecauseNotFound == false)` creates the presence, and per the existing comment that happens outside the lock. So the name says the opposite of what the flag holds, and an inline comment exists only to warn about that. I'll rename it `existingPresenceFound`, which matches the true and false cases as they are, and drop the apology comment. I'm not inverting the flag to keep a "create" name, because that means touching the condition logic and risks a real behaviour change in code that runs partly under a lock. A rename leaves every branch the same.

The constructor rename from `Id` to `id` is local. Callers that pass the argument by position are unaffected, but any caller that uses a named argument `Id:` would need updating, so I'll grep for that. No new tests are needed beyond confirming that the existing update and create-on-miss behaviour still passes.